The trip map misbehaves in two ways. Leaving the map and coming back adds every pin again, so each place shows up more than once. Also, if one itinerary day has no components, none of the later days get pinned. Each place should appear exactly once, and days after an empty one should still be pinned.

The map page's OnAppearing calls LoadDataFromLocalDB on every appearance. That code walks itineraryList and adds pins to TripMaps without clearing what is already there, so a return trip to the page stacks duplicates. Inside the loop, an entry whose dayWiseItinerary is null or empty hits a break, which abandons the remaining entries instead of skipping just that one. My plan is to clear both TripMaps.Pins and TripMaps.CustomPins just before the loop, because the custom pin list probably drives taps and the launcher and has to stay in step with the visible pins. Then I change the break to continue. Clearing at load time is simpler than removing pins on disappearing, and it also survives reloads triggered any other way. I also update the comments next to both spots.

I want tests for both cases. One goes Map, then Stay, then Map and asserts that the Louvre Museum private guided tour pin line appears exactly once. The other overwrites the cached itinerary so that day zero's dayWiseItinerary is empty, then opens the map and checks that the Louvre pin is still there. That second test needs Akavache, the settings service, ViewModelLocator and the ItineraryPrice models brought into the test file.